Tapping a pending purchase on a non-iOS device goes to the main menu and closes the transactions view. Then it still runs the type-based navigation meant for the selected item. On those platforms, nothing more should happen after the view closes, so no stray navigation follows.

In NavigateAction, a selected item with StatusId equal to TransactionStatus.Pending checks the platform through IDeviceServices. On iOS it takes its own branch and then drops into the type switch below, which is intended. On other platforms the else branch awaits NavigationService.Navigate<MainMenuViewModel>() and Close(this). Because nothing leaves the method, execution then reaches the type switch and probably starts another navigation from a view model that has already been closed. The fix is a plain return right after Close in the non-iOS branch. I also want to reword the comment so it says only iOS falls through.

I'm not restructuring the whole method into an if/else around the switch. An early exit keeps the iOS path exactly as it is and makes the change obvious. Non-pending items and iOS pending items behave as before. A test should mock IDeviceServices to report a non-iOS platform and check that, for a pending item, only the MainMenuViewModel navigation and the close happen. A second case should confirm that iOS still reaches the type switch.